Pressing Ctrl+P on a PDF that forbids printing still opens the print panel with an active Print button. That lets the editor ignore the document's print permission. The Print button should be greyed out for such documents, as it already is in the File panel's Print tab.

In the print control's data-loading routine, the pages field and the all-pages radio button get reset and the preview is shown. Nothing sets btnPrint from the document's permissions, so it stays enabled no matter what the PDF allows. The File panel's Print tab already follows the permission, probably through a separate path, so the Ctrl+P route is the one that drifted. I'll set btnPrint.Enabled in the same routine, just before ShowPreview. That covers every way the control gets loaded, not only the shortcut handler. The condition must handle null data, a null EditorProj and a project that isn't Loaded before it reads PermissionInstance.IsPrinting. In all of those cases the button should end up disabled rather than throwing.

A test should open a restricted sample and send Ctrl+P through EditorForm_KeyDown. It should then find the single PrintControl, check that it is visible, and check that btnPrint is disabled. This pins down that the panel still appears and that only the action is greyed out.